Creating a connection design group currently succeeds whenever the validation result carries the inconsistent-typology flag, even if other failures such as a missing master connection are flagged too. Inconsistent typology should be tolerated only when it is the sole problem. Any other flag should block creation.

In CreateConDesignGroupAction, CanGroupBeCreated is true when the validation state equals Valid or when State.HasFlag(InconsistentTypology). The state is a flags enum. So a combined result such as InconsistentTypology | MissingMasterConnection passes the HasFlag check, and the group gets created with a real defect. The intent is that typology mismatch alone is a tolerable warning. I'll compare the state for equality with InconsistentTypology instead. I'm not masking out the typology bit and checking the remainder against Valid, because plain equality reads more directly next to the existing Valid comparison. I'll update the comment to say "only flag".

AddConnsToGroupAction has the same HasFlag pattern for CanPointsBeAdded, so it needs the identical fix to stay consistent. A test should use a stub IConGroupValidationService that returns InconsistentTypology combined with MissingMasterConnection. It should assert that both CanGroupBeCreated and CanPointsBeAdded come out false.